While the class or gear panel of character creation is on screen, pressing Escape turns the walk controls back on, so the player can act in the scene behind the panel. Escape should leave the creation panel up and the controls off until creation is finished.

In `universalgui.Update`, Escape closes all three overlay windows at once. `closeturnorderinfo` always sets `walkmaster.bisOvergui` false and `bttcontrolson` true. The else branch of `closeinfowindow` does the same. The stat window close also clears `bisOvergui` once `binfoalreadyclosed` is set. The first Escape closes the info window and, through `infodonefirsttime`, probably brings up the class panel. A second Escape then runs these paths and switches the controls back on under the creation panel.

I could guard only the Escape handling in `Update`, but these close methods are probably also reached from buttons. So I put the check in each close method. I base it on whether `ChooseClassPanel` or `ChooseGearPanel` is active rather than on a separate flag, which could go stale. The check handles the case where either panel reference is missing.

The test should press Escape twice and then assert that "Class Panel" exists and `bttcontrolson` is false. It then continues with `toclass` from a later step. I still need to confirm that `toclass` has exactly one more leading step that these two Escapes now cover.